Adding a Task Configuration through Add Object creates the configuration and, through its factory, its first task. Undo does not treat that as one action. After one Undo, the project should be exactly as it was before the add: no configuration and no task. One Redo should bring back the configuration with its task. Today the user cannot reliably take back the whole add with a single Undo, or restore it with a single Redo. That is confusing, and it can leave a half-created configuration behind. The same should hold for any object whose factory adds children when it is created.

The add-object command checks the name and then adds the object in one of several ways: through an ISVNode2 parent, a plain parent node, the POU structured view for a project-level folder, or the object manager directly. After that it calls factory.ObjectCreated, or factory2.ObjectCreated when there are arguments. None of this runs inside a compound action. Whatever the factory adds, such as the first task of a task configuration, is recorded as its own undo step, separate from the add itself. I want to wrap the whole block, from the add through ObjectCreated, in BeginCompoundAction and EndCompoundAction on the project's undo manager. EndCompoundAction goes in a finally block, so it also runs on the return and when an exception is thrown. Doing this once in the command covers every factory. Making each factory open its own compound could not include the parent's add.

The undo manager also needs a fix. In EndCompoundAction it sets _bEmptyCompoundLast from step.Actions.Count before it merges in the steps that end listeners push (the structure's changes, AfterEndCompoundAction). When the compound's own actions are empty but the listeners add real content, the step is still flagged as empty. I will compute the flag after the merge loop instead. It should be true only when the step has no actions and nothing remains on _undoStack beyond nDone. Empty compounds that the listeners open themselves are merged and still count as part of this step. I still need to check how the flag is used later, to confirm the new meaning fits.

The test should go through the real command and not call the factory directly. It gets the Add Object list command through ComponentManager using its GUID and sets a MainFrame as the engine frame so the dialog can open. It clicks the dialog's open button and runs the "Task Configuration..." subcommand. Then it asserts that the configuration has exactly one "Task" child, that one Undo brings the object count back to its starting value, and that one Redo restores the configuration with its task. The frame is cleaned up in a finally block.